The summary comment on f1464 says each block N2i gets its own slot in Ce. That is misleading, and a reader who trusts it may assume blocks never overlap. The comment and its worked example should say what the start index actually means.

The method computes the start index ii as N2i*(K1i+C1i)+1. Its columns run 1 to K1i+C1i, so K1i+C1i is the width of one row. Multiplying N2i by that width means N2i counts whole rows of Ce that come before the block. It is not a block number with a reserved region of its own. Ce is really rows laid end to end. Two calls whose row ranges overlap touch the same cells, and the current wording hides that.

I am only correcting the documentation and leaving the index arithmetic alone, since the arithmetic is what callers depend on. The example with N2i = 2, K1i = 4, C1i = 1 still gives a start of 11. I will describe it as the block's first row being the third row of Ce, not as "block 2". No behaviour changes, so there is nothing new for a test to pin. At most, an existing test could confirm that the start index for those example values is 11.